Some local names in the SQL link setup and in the result conversion read badly. `nodel` looks like a typo for "node", and the loop over `cRes.nvCollection` copies each pair into a second variable before using it. I want these cleaned up so the code is easier to follow. Behaviour must stay exactly as it is.

While reading the XML configuration, the method stores each selected node in a local named `nodel`. It uses that local first for "SqlLink", to get the connectionString, and then for "SqlLink/CommandProcedure", to get the procedure name. The trailing "l" is unclear and reads like a slip, so I'll rename it to `node` everywhere it's used. In the result loop, each `RDANameValuePair value` is assigned to `cNameValuePair`, and only that copy is read for the dictionary key and value. I'll read `value.name` and `value.value` directly.

`cNameValuePair` is probably declared further up in the method. It may be used elsewhere, so I'll check before deciding whether to remove its declaration. If anything reads it after the loop, removing the assignment changes what that code sees, and I'd need to keep the assignment or adjust that code. Keys must still be upper-cased with `ToUpper()`. A repeated name must still throw inside `Add`, and the surrounding catch still turns that into null. The setup order also stays the same: the connection string, then the command settings, then the command text. A test should feed a sample result with distinct names and check the upper-cased keys and the values. It should also feed one with a duplicate name and confirm the result is still null.